The layout's side menu is missing things. It lists only Home, Leave, Finance, Performance, Education and Personal Information, so users cannot reach Scheduler, Organisation, Suggestion/Complaint or Debit from the menu even when their configuration enables them. Its links also have no ids, so the product tour's steps, which point at menu entries by id, have nothing to attach to. Each entry should carry the id the tour expects. Each of those four sections should appear, with its icon and localized name, only when the session's view data marks its menu item visible.

Today the layout writes the menu through MenuItem(action, controller, inner). It emits an anchor with class menu-item, an href from Url.Action, and whatever the inner callback renders. There are six fixed calls and no id on any anchor. The session's view data, from Context.Session.GetViewDataHelper().ViewData, is only read further down, in the page header, to decide which add buttons to show. So the menu cannot react to the configuration at all, and the tour has no stable hooks.

For the ids, I'll add an id as the first parameter of MenuItem and write it into the anchor. The six existing entries get homeL, leaveL, financeL, performanceL, educationL and personalInfoL, matching the names the tour's steps use. The parameter is required rather than optional, so no menu entry can quietly render without one. The anchor's class and href stay the same, so existing styling and links are unaffected.

For the four new sections, I could write each one the way the existing entries are written, with its own inner block for icon and text. They are all alike, though: action List, a controller, an icon class and a localized label, shown only when a flag holds. So I'll add a small SectionItem helper. It takes the section's MenuItemModel, the id, the controller, the icon class and the resource key. It returns Task.CompletedTask unless menuItem?.Visible is true, and otherwise calls MenuItem with an inner callback. That callback writes an i element with the icon, the tooltip attributes and the localized title-holder, then the localized text in a span. The keys come from LangView, so I need using lines for ObreVio.Resources and for ObreVio.Objects.UI.ViewData, where MenuItemModel lives. The ids are schedulerInfoL, organisationL, suggestionComplaintL and debitL, after personal information in that order.

The view data lookup has to move above the menu, and the header's add-button checks then reuse the same local rather than reading the session twice. On edge cases, a missing view data gives null through viewData?, and a null MenuItem or a false Visible both hide the entry, since the check is "not true". A section that is absent from the API's answer is a case I still need to look at. The expression dereferences Scheduler, Organisation and the rest without a null check, just as the header already does with Leave and SuggestionComplaint. That works only if the view data type always initializes those sub-objects. Probably it does, given the existing header code, but it is worth confirming.

The menu is the only thing that changes. Home's href still comes from Url.Action("Default", "Home"), which resolves to the root. Logout and the rest of the page are untouched.

A test should run the UI against a fake API and sign in with view data in which Organisation and Debit are visible, Scheduler is explicitly not visible, and SuggestionComplaint is absent. It should then fetch a page and pull out the nav element. It should assert the exact anchors with ids and hrefs for homeL (root), personalInfoL, organisationL and debitL. It should check that the Debit label renders localized in its span. It should also check that neither schedulerInfoL nor suggestionComplaintL appears, which covers both the false flag and the missing section.